Today the flag never counts the local player, who is tagged "Player" rather than "People", so you can never win it yourself. When another player wins, every client that sees it grants the 200 experience to its local copy of the winner. The flag should count the local player, and the reward should reach the actual winner once, from the winner's own client.

In findPlayers I collect candidates with FindGameObjectsWithTag("People"). The own player object carries the "Player" tag, so it is never in allPlayers and can never become closestPlayer. Once someone is within winDistance, every client running this code adds 200 to Exp on whatever object it sees as closest. For a remote winner that object is only a local copy, so the award lands in the wrong place and is not the winner's real progression. That is the same kind of fault as the quest rewards that wrote to SYSTEM.AllBeings, which is never filled. Those now pay GOD.mainPlayer instead.

I append GOD.mainPlayer to the array only when it is not null, using Linq, and keep the strict-closer loop as it is. The world message still goes out from whichever client detects the win. The Exp grant only happens when closestPlayer is GOD.mainPlayer. hasWon is still set before PhotonNetwork.Destroy. A test should check that the local player can win the flag and gets exactly 200 experience, and that a remote winner's copy gets nothing on this client.